On the game field screen, physics runs in the screen's pixel units, so the hero and enemies need huge forces and velocities (hundreds to thousands) to move at all. That does not match a canvas scaled to world size, and it makes walking, the bounce off the right wall, enemy bounces and the skill's enemy drop hard to reason about and tune. The field should simulate in world units, with the hero's walking, drag and wall bounce tuned to match. The gameplay tests must check movement at that scale, including that a very large velocity is damped quickly.

Today the field's root sits at scale 1. The hero's Rigidbody has drag 2. PlayerManager's accelerationCoefficient is 3000, and MainGameManager gets an enemyMoveForce of 70000 and a useSkillEnemyMoveForce of 90000. So the gameplay tests assert velocities in pixel terms: a full tilt settles between 440 and 450.1, and the wall touch gives -700 to -600. I am giving the root the canvas's 0.01 scale so physics runs in world units. The hero's drag becomes 30 so the tutorial's walks stay inside the walls. The accelerationCoefficient drops to 150 so a full tilt crosses the field in about 4 s. The skill push becomes 600, and enemyMoveForce is no longer passed.

The test expectations must follow the new scale. Vx is now small. A full tilt for 3 s should settle at about 1.5 (1.49 to 1.5001), and the wall touch should give -0.8 to -0.65. A tilt of 0.2 only needs Vx above 0.5. The walking distances measured through HeroX shrink as well, so the thresholds move from 40 and 30 down to 15. Rescaling the numbers is not enough on its own, though. Heavy drag is new behaviour, so I also set the hero's velocity straight to 1000 and check that after one 0.017 s step it lands between 460 and 475. That fixes how fast the drag damps a spike.

Two timing edge cases come up. In the start test, the hero probably still moves just after the title closes, for example from the tutorial lowering the ground. So I wait 3 s before sampling x, otherwise the "tilt 0.2 barely moves" range of -15 to 15 would be unreliable. In the enemy test, a non-lethal hit should push the enemy upward now, so I assert a positive y velocity. Then I wait 1 s before reading GroundY, so the bounced enemy has settled before the second, killing hit.

Other parts still need a look. The enemy spawn logic and anything else that reads positions or forces under this root probably assumed the old scale. Any code that still expects enemyMoveForce to be set also needs checking.